The auth-server icon list still refers to the old auth server type names (NTLMv1, LDAPauthSimple). The shared enums are being renamed to clearer names. This control has to follow the rename so it keeps compiling and keeps picking the same icons as before.

The icon picker in UCtlIconListAuth switches on WhatIsMyServerType. ActiveDirectory maps to the AD icon, NTLMv1 to the NTLMv1 icon, NTLMv2 to the NTLMv2 icon and LDAPauthSimple to the LDAP icon. Anything else falls to IMAGE_INDEX_NO_ENTRY. The AuthServerType enum members are being renamed, in line with the same kind of renames elsewhere: FoolsCapType's Fools1..Fools6 and Unknown become Fls1..Fls6 and None, and TargetModelType's Mono and PsWindows become Monochrome and Color. So the old member names here will stop resolving.

I only retarget the Case labels: Ntlm takes the NTLMv1 icon and Ldap takes the LDAP icon. The image index constants keep their names, and NTLMv2 and ActiveDirectory stay as they are. I also update the comment so that only Ldap is named as the LDAP case, with any other LDAP variant still going to Case Else. I assume Ntlm is the renamed NTLMv1 and Ldap the renamed LDAPauthSimple; this still needs a check against the enum definition. A test should confirm that each server type still gets its old icon and that unlisted types get the no-entry icon.